The data-exchange code that fills in import defaults and filters (customer role, new orders, and the volume, action, amount, personal and special discounts) no longer builds against the current business layer. The enumerations for roles, compare operators, order states, discount types and save states have been renamed, and this code still uses the old names and an old namespace import. Please bring it in line with the current names so the project compiles. Each import type must keep the same defaults, the same filter constraints and the same customer-role check as before.

Today this code builds lists of DefaultProps keyed by import type. For customers it constrains RoleID to the Customer role. For new orders it constrains IsNew by an order-state value. The discount variants constrain DiscountType with equal, smaller-than or bigger-than comparisons. A second method stamps defaults onto the business object being saved. A new account, or one whose IDRole is int.MinValue, gets the Customer role, and an account in another role raises EInvalidRole. A new Discount gets its DiscountType set from the import type. All of this is written against identifiers such as EnumRole.Customer, EnumCompareOperator.EQUAL/SMALLER/BIGGER, OrderStates.New, EnumDiscountType.PercentVolumeDiscount and EnumSaveState.NEW, and it imports Quaretix.InShop.DataTransfer.LogicObject.

The build breaks because those names no longer match the enums the business layer and DynSql now provide. The neighbouring files show the same kind of shift: EnumExchangeDirect replaces DataConnectorExchangeDirection, EnumSearchOperator members are renamed, the LogicObject import is dropped elsewhere too, and Logger becomes LogException. So this is a rename sweep, not a behaviour change. My job is to map every old member to its current counterpart without changing what any rule means.

The mapping I plan is as follows. EnumRole.Customer becomes CUSTOMER. EQUAL becomes ISEQUAL, SMALLER becomes LESS and BIGGER becomes HIGHER. OrderStates.New becomes EnumOrderState.ISSUED, and EnumSaveState.NEW becomes INSERTED. On the discount side, PercentVolumeDiscount becomes VOLUME, PercentActionDiscount becomes ACTION, ExtraMoneyAmount becomes AMMOUNT (spelled that way in the enum), CashDiscount becomes PERSONAL, since it already served the "personaldiscount" case, and AccountSpecialDiscount becomes SPECIAL. I will remove the LogicObject using. I still need to check that nothing else in the file depends on that namespace once OrderStates is no longer referenced.

I could restore the old member names as aliases inside the enums, and that would make this file compile untouched. It would also leave two vocabularies side by side while every other caller is moving to the new one, so I would rather update the references here. What matters most is that the integer values behind the new names equal the old ones. ConstraintValue is produced by casting the enum to int and calling ToString, and DiscountType is stored as an Int16 cast. If any renamed member carries a different number, filters and saved rows would quietly change meaning. ISSUED standing in for New is the one I most want to confirm, because its name does not suggest the same state.

Several details must stay exactly as they are. The hard-coded prop.Value of 0, 5 and 3 and the ConstraintValue strings "100", "7" and "10" remain. The two-condition case keeps both the LESS-than-7 and the HIGHER-than-10 props. The role check keeps its order: INSERTED or int.MinValue assigns the role, otherwise a different IDRole throws with the same message. The discount setters still act only when the object's total save state is INSERTED, so existing discounts keep their type. Beyond this file, the other callers probably need the same rename to finish the build.

A test should pin down, for each import type, the Constraint, Property, Operator and ConstraintValue strings that come out. Those strings should be compared against the integers the old members produced. It should also check that a new Account gets the Customer role, and that an account with int.MinValue does too. An existing account in another role must still raise EInvalidRole. Finally, each discount import should set DiscountType only on inserted objects and leave already-saved ones unchanged.